The purchase-investigation task handler parses the server response into locals named json, json2 and thingToAdd. These names say nothing about what they hold. That makes it harder to follow which payload (the investigation instance or the zoo stats delta) feeds which step, especially since the stats are applied early. The locals should be named after the response field they carry, matching the naming used in the other purchase task handlers. Behaviour must not change.

When the result is 0, the handler reads ServerUserState, DateToCollect, ArchetypeInstance and ZooStats from message.JSONResponse. The investigation instance is deserialized with the KnownTypesBinder settings, and the stats go through CommandBuilder.Deserialize. The stats differential is then applied to ZooBoard.ZooStats right away, and missions are updated, before the date check that can leave the result not OK. The raw strings live in json and json2, and the stats object lives in thingToAdd. That name hides the fact that it is a ZooStats differential.

I'm renaming these to investigationJson, zooStatsJson and zooStats, so each name matches its response key or type. The sibling handlers for mailbox, DNA and headquarters offers are getting the same treatment. There they become names like serverUserStateJson, zooStatsJson, offerJson, rewardJson and adnPoints. In the mailbox handler and in another purchase task, magic result codes such as 4 and 28 also become named constants on NetworkConstantsZoo. This file only needs the local renames.

I am deliberately not touching the deserialization calls. This file mixes JsonConvert for the investigation with CommandBuilder.Deserialize for the stats, and unifying them could change how the stats payload is handled. The order of side effects stays exactly as it is, including stats being applied before the date check. There is no new logic to test. A check that a successful response still applies the stats differential, clears stat changes and builds the BuyInvestigationTaskResult as before is enough. The code should also still compile with no name clashes inside the block.